The ads event listener can be turned off, but turning it back on does not restore logging: after re-enabling it, ad events should be logged again just as they were before. Without this, a listener that is briefly disabled stays silent for good and events go unlogged.

The tests build a listener, fire every ad event and count the "() Fired." entries in the log. They then silence it by sending an "OnDisable" message to its GameObject and check that nothing more is logged. This calls the handler directly instead of going through Unity's enable cycle. It never checks re-enabling, so a listener that only subscribes once, probably at creation or in Awake, would pass even though it stays dead after being disabled and enabled again.

I want the listener to follow the normal enabled flag: subscribe in OnEnable and unsubscribe in OnDisable. The listener component itself has to change for that, probably in another file. The tests should toggle enabled rather than send messages, so they exercise what real callers do. After setting enabled back to true, a test should fire the same events again and get the same count as the first pass, 10 Video events in one test and 5 in the other. That also proves re-subscribing does not double the handlers.